The underwater tunnel is only a trigger box on dry land beside the tower. Nothing is underwater and nothing can be driven through. The tunnel should be a real drivable road that runs from the shore down under the sea, with its zone covering the route. That way a car can actually enter it, stay dry inside, and drown when it leaves under water.

Today ArenaSoldierProps places a trigger "UnderwaterTunnel" at (-20, 1.5, -120), sized 4 by 3 by 12, with an UnderwaterTunnelZone on it. It sits next to the tower, far from the sea, which is east of x 500. So insideUnderwaterTunnel can only be exercised by a soldier standing in an arbitrary box. No vehicle can reach it under water. A tunnel belongs with the sea and the seabed, so I am moving it out of the soldier props into ArenaVehicles. There it becomes a ramp from a shore entrance at (500, 0, -220) down to 6 below the water line, then a road eastward. A zone wraps both pieces. I am removing the old box here and trimming the summary to just the tower and ladder.

The soldier test has to change its spots. One point goes on the tunnel road under the sea and must be inside. The other goes on the seabed beside the road and must be outside. A new drive test should show that a car goes down the ramp and along the road while still dry, with full health and all wheels grounded. Once the car passes the road's end it should register water, leave the zone, and drown.